The four student-confirmation lookups in the EduPlate namespace each store the result of p_edu_StudentInfoConfirm or p_edu_StudentInfoConfirm2 in a local called firDataTable. It is unclear what "fir" means, and the name says nothing about what the table holds. Anyone reading these methods has to work out from context that it is the set of candidate student rows returned by the procedure. I want the local renamed in all four methods to something that plainly names a table of matching students. Nothing else should change: the procedure calls, their arguments, the clear-when-ambiguous rule and what each method returns all stay the same.

Each of the four methods follows the same pattern. It builds an object array: a leading null, Grade_ID, StudentName, and then either StudentNo with mode 1, TYBH with mode 2, Birthday with mode 3, or Class_ID for the second procedure, which takes no mode flag. It passes that array to System.Database.Database.ExeProcDataTable and keeps the result in firDataTable. If the table has more than one row, it empties it by removing rows from the last index down, calling AcceptChanges after each RemoveAt. Then it returns the table.

There is nothing wrong with how these methods behave. The trouble is the name. It is unclear what "firDataTable" stands for, and it does not tell a reader that the table holds the students the procedure matched. That matters here because the key rule in these methods, that a non-unique match is treated as no match, is expressed entirely through this variable. The comments already explain the rule in terms of students, so a name that says "students" lets the code read in step with the comments.

I'll call it StudentTable in all four methods. The name is short and describes what the procedure returns. Using one name everywhere keeps the four methods identical in shape, which makes it easier to check that they apply the same rule. I could also fold the repeated clearing loop into a shared helper, or replace it with a single Rows.Clear(), since the code itself suggests both. But either would change structure and possibly the row-state behaviour around AcceptChanges, and that is outside a pure rename. I'm leaving both for a separate change. The leading capital departs from usual C# style for locals, but it is only a name and has no effect on behaviour.

The edge cases stay exactly as they are, because every comparison and bound is untouched. The check is still Rows.Count > 1, the loop still starts at Rows.Count - 1 and runs while i >= 0, and AcceptChanges is still called inside the loop. A result with zero rows or one row is returned unchanged, and a result with two or more rows comes back empty. The procedure names, the order of arguments and the mode numbers 1, 2 and 3 are also unchanged.

The variable is local to each method, so no callers are affected and nothing else needs to change. Within each method I need to rename every use: the declaration, the count check, the loop bound, the RemoveAt and AcceptChanges calls, and the return statement. If I miss one, the method won't compile, so the compiler will confirm the rename is complete. I'll also search the file for any other firDataTable in methods outside these four and decide whether to rename those as well for consistency.

Since behaviour doesn't change, existing tests should pass without edits. If these lookups have no tests yet, it would be worth adding some that fix the contract for each method:
- a single matching row is returned with that row intact;
- no match returns an empty table;
- two or more matches return an empty table with the same columns.

Running these before and after the rename shows the rule is preserved across all four entry points, including the Class_ID variant, which calls the second procedure.